The sound effects volume on the Xmas options page isn't kept between sessions. The game saves difficulty, invert Y, look sensitivity, smoothing and music volume, and restores them on the next start, but any sound effects volume the player picks is lost. It should be saved and restored like the other options, and the options page should show the saved choice. Settings files written by older builds must still load.

Today XmasSettingsLoader writes five space-separated numbers: difficulty, invertY, sensitivity, smoothing and music volume. LoadSettingsFromFile reads them by index. If there are fewer than five, an index throws and Start falls back to defaults. The options page wires and highlights buttons for those five options only, so SFXVolume on XmasGameOptions is never saved or shown. I'll add it as a sixth number at the end of the same line. That keeps the format simple and backward compatible. Older five-number files still parse. I'll set SFXVolume only when numbers.Length > 5, so a five-number file leaves the volume as it is instead of throwing and resetting every option. A file with fewer than five numbers still throws, and the fallback still resets the other options but not the sound effects volume. The comments in the loader need to say that.

On the page, I'll add an SfxButtons group, subscribe it as a ratio setting that writes SFXVolume, and call SetValue on it when the page refreshes, the same way the music buttons work. In the existing options test I'll tap Sfx2 and expect "2 1 0.5 0.5 0.25 0.5" in settings.dat. Before the reload I'll reset SFXVolume to 1, so only the file can bring back 0.5. Then I'll check that the loaded value is 0.5 and that Sfx2 is highlighted yellow.